In the toolbar form's context menu, the two items under "New" are named defaultProjectToolStripMenuItem and customProjectToolStripMenuItem. Their siblings under "Open" carry an "open" prefix. This makes the "New" items look like generic project items, and it is easy to grab the wrong one when wiring behaviour or reading the form code. Please give the "New" submenu items names that say which menu they belong to, matching the "Open" items. Nothing the user sees should change: the captions, sizes, order and click actions must stay exactly as they are.

The "New" entry in the toolbar form's context menu holds two submenu items. One is defaultProjectToolStripMenuItem, captioned "Default Project" and wired to NewDefaultProject. The other is customProjectToolStripMenuItem, captioned "Custom Project..." and wired to NewCustomProject. Right next to them, the "Open" submenu uses openDefaultProjectToolStripMenuItem and openCustomProjectToolStripMenuItem. The field names are the only thing that tells these pairs apart in code, and the unprefixed pair does not say it belongs to "New".

The cause is just naming. The designer probably derived the names from the captions when the items were created, and the Open items were renamed later while these were not. Nothing is broken at runtime. The risk is in maintenance: someone looking for "the default project item" can easily pick the wrong one. This is one of several small readability fixes I am making in this area, such as renaming a terse local and fixing a comment typo.

I could instead strip the prefix from the Open items so both pairs are unprefixed. That would leave two fields that both want to be called defaultProjectToolStripMenuItem, so it cannot work. Adding a "new" prefix mirrors the existing "open" convention, and it reads naturally next to the handler names NewDefaultProject and NewCustomProject. I will rename defaultProjectToolStripMenuItem and customProjectToolStripMenuItem to newDefaultProjectToolStripMenuItem and newCustomProjectToolStripMenuItem consistently everywhere. That covers the field declarations, the constructor calls at the top of InitializeComponent, the DropDownItems.AddRange array on newToolStripMenuItem, the property assignments and the designer comment headers.

The one detail that is easy to miss is the Name property string. The designer sets it to match the field. If I renamed only the fields, the Name would still read "defaultProjectToolStripMenuItem", and any code that looks items up by name would silently disagree with the field. So I will update the Name strings too. The Text values ("Default Project", "Custom Project..."), the Size of 165 by 22 and the Click subscriptions to NewDefaultProject and NewCustomProject all stay exactly as they are. The order inside AddRange also stays the same, so the menu looks and behaves identically.

Other places may need a look. The form's code-behind may refer to these fields directly, for example to enable or disable them. A leftover reference would fail to compile, so that part is self-checking. Lookups by Name string, such as searching the menu's items collection, would not fail to compile. I need to search for the old names as string literals as well as identifiers. The form uses a ComponentResourceManager, so I should also check whether the resource file has any entries keyed by the old item names. If it does, they need the same rename, or the designer may drop them.

For verification, the project must build with no remaining references to the old identifiers. A test or a manual check should confirm that the "New" submenu still shows "Default Project" followed by "Custom Project...". It should also confirm that clicking each still runs NewDefaultProject and NewCustomProject respectively. If there is a UI test that finds items by name, it should find them under the new names, and the Open items should be unchanged.